The object's tilt does not match its horizontal speed. With the default settings, standing still gives the minimum rotation instead of the middle one, and moving at full speed only reaches the middle. The full rotation range should follow the full speed range, so the tilt reads correctly.

In Update, RotateBySpeed clamps _rigidbody.velocity.x to _minSpeed.._maxSpeed and divides the result by the span (_maxSpeed - _minSpeed). It never subtracts _minSpeed first. That is only correct when _minSpeed is zero. The existing comment says the defaults give t = 0.5 at speed 1, so the span is probably 2 and _minSpeed negative. Any speed at or below zero then gives t ≤ 0. Mathf.Lerp clamps that to _minRotation. So half the rotation range is never used, and rest lands at the minimum rotation. The fix is to subtract _minSpeed before dividing, so t runs from 0 at _minSpeed to 1 at _maxSpeed. I also correct the comment: with the defaults, speed 0 gives t = 0.5.

Mathf.InverseLerp would express the same idea. I keep the explicit Clamp and subtraction because the change stays small and the clamping stays visible. A zero span (_minSpeed equal to _maxSpeed) still divides by zero. That case is unchanged and should not be configured. The smoothing toward newRotation stays as it is. A test should check four things: velocity at or below _minSpeed gives _minRotation, at or above _maxSpeed gives _maxRotation, the span's midpoint gives the middle rotation, and under the defaults that midpoint is speed 0.